The fret cutout code for the three-fret neck is hard to follow. In `ApplyCutoutFrame` the bit tests on `noteFlags` and the mirrored fret index are held in locals with no meaning (`flag`, `flag2`, `flag3`, `num`), so it is not obvious which branch handles flipped play, which handles both rows, and which palette entries tint the base and the overlay. The neck controller and note code that feed this method have the same problem. I want the names and comments to say what each bit and index means, with rendering exactly as it is today.

`ApplyCutoutFrame` takes a fret index and a small flag word and picks sprites and palette colours for the main and overlay renderers. Bit 4 means flipped play. In that case the index is mirrored with `2 - num`. A value of 3 means both row bits are set. Bit 1 on its own selects the secondary sprites. If `noteFlags` is zero, both sprites are cleared before any row-bit test runs. Everything else falls to the default sprites. In the default case the palette slots are swapped, so the base gets `num + 3` and the overlay gets `num`. The logic is fine. What makes it hard to read is that `flag`, `flag2`, `flag3` and `num` say nothing about this. A reader has to work out the masks each time, and the existing comments have to refer to "num".

The meaning of the bits comes from `SetNeckAngle` in the neck controller. It sets frame bit 4 when lift mode is on, and lift mode goes with the mirrored layout. It maps the first row of buttons to frame bit 1 and the second row to frame bit 2. It then calls `ApplyCutoutFrame` for frets 0, 1 and 2. So I'll name the locals `flipped`, `bothRows`, `lowerRow` and `slot`. `flipped` also matches the existing `PrimaryFlipOverlaySprite`. `slot` says plainly that the value indexes the palette, not a fret animator. I considered a name that describes the second row as well. But only bit 1 gets its own branch. Bit 2 on its own lands in the default branch, so `lowerRow` is the honest name for the one test that exists.

I am renaming, not restructuring. One option is to switch on `noteFlags & 3`. Another is to pull the colour assignment into a helper, because the `slot`/`slot + 3` pair repeats. Either would change the order in which branches are checked. That order matters: the zero check comes first, and 3 must be caught before the bare bit-1 test. Keeping the if/else chain intact means the new names cannot change which branch a value reaches. The comments that mention the slot arithmetic get reworded to use `slot`.

The edge cases stay as they are, and the comments keep stating them. The overlay sprite is assigned before its texture is read for `_CutoutTexture`, so it must not be null. The palette needs at least six entries. A flipped index above 2 would go negative, but `SetNeckAngle` only passes 0 to 2. A flag word of just 4 is non-zero and has no row bits. It therefore reaches the default branch with a mirrored slot.

The callers need matching renames so the vocabulary is the same throughout. In `SetNeckAngle`, the per-fret frame locals become `fret0Frame`, `fret1Frame` and `fret2Frame`. The last-applied pattern field in `BaseNeckController` gets a name that says it caches the previous light pattern, since the early return depends on exactly that. Any other subclass that reads the old field name still needs a look. The row bits and branch flags in the note visuals code get the same row-based names. Its doc example is updated to match, and so are the temporaries in the reset swap.

Behaviour must not change, so the test should compare behaviour before and after. For every `noteFlags` value from 0 to 7 and every fret index from 0 to 2, it should record the main and overlay sprites, the `_CutoutTexture` set on the material, and both renderer colours. Those must be identical before and after the rename. The test should also check two things: calling `SetNeckAngle` twice with the same pattern applies the frames only once, and in lift mode fret 0 takes the palette entries that fret 2 uses otherwise.